This form's code uses one-letter locals (a, b, a2) for a FileInfo, a FileVersionInfo, a StreamReader, a StringBuilder, a SearchOption and the resize helper. In the long report-building loop especially, a line full of a.Name, a.Extension, b.FileVersion is hard to read: you have to scroll back to recall which object is which. I want every such local in the form renamed to something that shows its type, so the code reads on its own. Behaviour and output must stay exactly the same. This is a readability cleanup only.

The form has four methods that use throwaway local names. The Load handler creates a Control_Resize_SizeLocation_Change helper called a and registers chk_AllDirectories, txt_path and txt_result with it. The loop over strA_FullPath creates a FileInfo a and a FileVersionInfo b for each path, plus a nested StreamReader a2 that reads the whole file. str_AddTab fills a StringBuilder a. The enumeration helper picks a SearchOption a from bol_AllDirectories. None of these names say anything. The worst spot is the big str_AddTab call, which has more than twenty arguments drawn from a and b in turn.

The real problem is the loop. a and b sit next to each other, and the reader has to hold in mind that one is the file metadata and the other is the version resource. a2 only has its name because a was already taken. I want names that carry the type, so each line explains itself. I'll follow one rule everywhere: a double underscore followed by the type name, giving __FileInfo, __FileVersionInfo, __StreamReader, __StringBuilder, __SearchOption and __Control_Resize_SizeLocation_Change. The file already leans on type-ish prefixes (str_, strA_, bol_, cls_), so naming by type fits better than free-form names like fileInfo or versionInfo. One mechanical rule also keeps the rename predictable, and it can be checked by eye.

I considered going further: pulling the argument list into a small record, or splitting the long call. I'm leaving that out. It would change structure in code whose tab-separated column order is the output format, and that raises the risk of reordering a column. A pure rename can't change the output. I'm also leaving loop variables like str and the already-descriptive locals such as str_FullPath_for_CutTop, str_Cut_CutTop_FirstName and str_All alone.

Things to watch. These are all locals, so scope is small. In the loop the new names must not clash with anything in the enclosing method or the catch block, which uses exp. __FileInfo and __FileVersionInfo won't collide with the type names themselves, because the underscores make them different identifiers. Inside the using block, __StreamReader replaces a2 cleanly. Its scope ends at the block, just as before. Every use inside the str_AddTab argument list has to be switched, including the ternary that picks Name or GetFileNameWithoutExtension depending on whether Extension is blank, and the Delete call on Comments. If I miss one, the build fails because a no longer exists, so the compiler catches gaps. In the SearchOption helper, both the EnumerateFiles and the EnumerateDirectories calls use the variable, and both need the new name.

Nothing outside these methods refers to the locals, so no other code should need to change. Comments stay as they are. The one explaining the relative path with the example "C:\a" and "C:\a\b\c.txt" talks about path strings, not variables, so it is unaffected.

For testing, what matters is identical output. I'd run the form on a fixed folder, once with chk_AllDirectories on and once with it off, and compare txt_result character for character against a run on the current code. That covers column order, the "yyyy/M/d HH:mm:ss" timestamps, the "#,0" length formatting and the Comments column with CR/LF stripped. I'd also resize the form to confirm the three controls still anchor and stretch as before.